On the verification screen, the verification code display is not reliably connected to the code-checking component when the screen is built. That component should receive a verification code object that already carries its label, so that it can show the code.

Right now the verification screen builds the VerificationCode child with Kit.Ui and hands it straight to Kit.Add as the "verification_code" value for CheckVerificationCode. Only afterwards does it look the child up again with verification.Find and attach the UILabel. So when the field is wired, the object has no label yet. If Kit.Add resolves the value to the field's component type, or if CheckVerificationCode reads the label as soon as it is added, it probably gets null. The name-based Find is also fragile: it returns whichever child is called VerificationCode, which may not be the one just created.

I'll keep the reference Kit.Ui returns, attach the UILabel to it first, and then pass that same object into Kit.Add. This removes the second lookup and the ordering problem together. The other fields ("fieldValue", "loading") stay as they are. A test should build the screen and check two things: the verification_code reference on CheckVerificationCode points to an object that has a UILabel, and only one VerificationCode child exists under the screen.